When a joined table column looks up a row that has no foreign key, the lookup throws instead of just saying there is no value. It should report no value in that case, and it should not read the row's key again for every candidate row.

Right now TryGetValue sets value to default, then scans _rows with FirstOrDefault. For every candidate it calls GetValue(row, _fkRetriever) and compares the result to val.ID. Per the existing comment, GetValue throws when the row has no key, so a row without a foreign key blows up the lookup instead of returning false. The key also gets read again for each candidate, even though it never changes within one call.

I'll call _fkRetriever.TryGetValue once up front. If it fails I return false, with value still at default. Otherwise I compare the cached fk against val.ID, where == is still string equality, and the rest of the method is unchanged. A test should check three things: a row with no key returns false and does not throw, a matching key still returns the joined value, and an unmatched key returns false.